When the attendance form loads a quote, it stores the loaded customer and dependent rows on `Cliente`. Those selections should live on the shared `publica` holder, so that `DadosCliente` and other screens that read the current customer or dependent see the loaded quote's data.

Right now, after the quote lookup, `FormAtendimento` reads `TB_CLIENTE` by `COD_CLIENTE` and assigns the first row to `Cliente.oCliDataRow`, then calls `DadosCliente()`. When `COD_CONSUMIDOR` is not blank, it reads the dependent and assigns that row to `Cliente.oDepDataRow`. Probably the current customer and dependent rows are now kept on `publica`. If so, anything reading `publica.oCliDataRow` or `publica.oDepDataRow`, likely `DadosCliente` included, would see stale or empty rows after a quote is loaded. I'll assign both rows to `publica` so every reader uses one holder.

I'm keeping the queries, the row-count guards and the call order unchanged, so the customer row is set before `DadosCliente()` runs. I still need to search for other writes or reads of `Cliente.oCliDataRow` and `Cliente.oDepDataRow` elsewhere, check that `publica` declares both members, and confirm what `DadosCliente` reads. One gap remains: when `COD_CONSUMIDOR` is blank, a dependent row left over from an earlier quote stays in place. A test should load a quote with and without a consumer and check both members on `publica`.